The keyed-report test for S550001, which heads each page by 社員 and totals by 支払先 for 2026-04-01 to 2026-05-31, calls its print helper through a test class name that no longer resolves. The test should point at the current helper so it builds and runs again.

The local `print` lambda in this test sends every call to `Part008KeysHsalTests.PrintKeyed`, passing host, program id, caller id, pdf, the date range 20260401–20260531, the two `KomokuID` keys and an optional control tweak. Since only this one line changes, I take it that the shared `PrintKeyed` helper now sits in a class called `Part008SalesKeysTests`, and the old reference probably fails to compile. The simplest fix is to change the class qualifier and leave the arguments and their order as they are. I don't want to copy the helper into this file, because that would create a second keyed-print path that could drift from the shared one.

Before I rely on that, I still need to check that `Part008SalesKeysTests.PrintKeyed` is accessible and has the same parameter list, and that no other callers still use the old name. The S550001 assertions, such as the `社員別：E1 +山田` page header, stay the same. Passing them confirms the helper behaves as it did before.